Nothing checks what the installer wizard does when the database it is told to use cannot be reached. Both cases need that coverage: a SQL Server entry with no server name, and an Access file at a path that cannot exist. Connecting as the wizard does should fail and show the program's own "Database Connection Error" message, leaving the wizard on its page. The failure must be reported to the user, not lost or allowed to crash the wizard.

I call `CheckConnection(true, "{0} {1}")` on a database object, the same way the wizard does. On failure it should return false and, because the first argument asks for it, show an error window. That window is modal and runs on the test thread, so the test would block until someone closes it. I could put a message-display seam into `Database`, but that changes production code only for a test, and it would no longer check the real window. Instead I start a WinForms `Timer` before the call. The timer ticks on the same thread while the dialog's message loop runs. It scans `Application.OpenForms` for the first visible form, disposes itself, records its `Text` and closes it. This only works if the program's message is a real `Form` rather than a native message box, which I expect given the wording "the program's own message". If no window ever appears, the title stays null and the equality assertion fails clearly, so the test does not hang on that path.

For SQL I use `SqlDatabase` with an empty `ServerName`, the default database name and integrated security. I also assert that `SqlDatabase.LocalServerNames` is empty afterwards, which should hold in the test environment. For Access I use `AccessDatabase` with a path under `/proc/nowhere`, which cannot exist. Both must return false and show the title "Database Connection Error". I need a `System.Windows.Forms` import, and no other file needs to change.